In this generic list control, loading a second set of items leaves the rows from the first set in place, so entries show up twice. After an item is edited, its row shows the full ToString text rather than the short text the row was made with. Rows should stay consistent.

The load method keeps the caller's collection and sorts it in place by ToString. It then adds one row per item through CreateListViewItem without emptying lvItems first. A repeat call with a new or refreshed collection therefore appends to whatever rows are already there. Clearing lvItems.Items just before the rows are added fixes this, and sorting can stay as it is. The sibling control that loads a list the same way needs the same clear.

After editing, the link handler sets the selected row's Text from Tag.ToString(). The comment there says the row text is refreshed from ToString, but rows are built with ToShortString, so an edited row changes its look. I cast the Tag to BaseObject and use ToShortString, which matches how the handler already casts the Tag for ShowEditScreen. A test should load the control twice and check the row count. It should also edit an item whose ToShortString differs from ToString and check the row text.